When the Users list is empty, entering a first name is refused. Naming stays open, no greeting appears and nothing is stored. A first player should be accepted with user ID zero. The tests should reproduce this the way the game's threading does, without stalling on database continuations.

The Sandbox runs each test in a fresh load context on the test's own thread, and that thread plays Unity's main thread. The name check and add now clear transactdone before each transaction and set it only in the ContinueWith continuation. That continuation runs on the thread pool, and the test thread isn't one of the pool's threads. If the pool is starved because the runner's threads are busy, the waiting coroutine never sees transactdone and the "frames" loop just spins. In the game, free pool threads always exist.

Rather than making continuations synchronous, which would change the ordering the game has, I'll raise the pool's minimum thread counts in Sandbox.Run with ThreadPool.SetMinThreads to the processor count plus two. That lets the pool start new threads for the continuations on demand, without its usual delay for thread creation. The test for an empty Users list should then pin down the greeting, naming switching off, and "Alice" stored with userid zero.